The HMI screens no longer build against the updated shared widget and logging libraries. Calls that subscribe or unsubscribe display controls with the model manager are now ambiguous. Bare `Path` references no longer resolve to the file-system helper. The old single-version viewer call is gone. Several `Priority` level names used in log calls no longer exist. The screens should compile again and behave as before. Viewing a stored version, "Backup All" into the temp folder, live value displays and test logging should all keep working, so operators see no difference after the library update.

In this screen, the constructor asks the controller for the actual version and subscribes `dplyActualVersionCode1`, `dplyRunningVersion` and the components container to `ModelManager`. When a stored version is opened, its bytes come from `WebClient.Instance.GetVersion`, are wrapped in a `MemoryStream` and handed to `ModelViewer.ShowVersion`. "Backup All" writes a zip named from the temp path plus a `yyyyMMdd` stamp. The reply handler rebuilds that same name to decide whether the running-configuration reply is the tail of a backup.

Against the new libraries, `Subscribe` and `Unsubscribe` probably have overloads that a display control matches more than once. I cast each display to `IDataDisplay` so the data-binding overload is picked explicitly. I don't rename anything. Unqualified `Path` is probably clashing with another `Path` type now in scope, so I fully qualify it as `System.IO.Path` rather than adding an alias that would hide the other type for the whole file. `ModelViewer.ShowVersion` is no longer available, so I open the version through `VersionsDiffViewer.ShowDiff(version, stream, false)`. I still need to confirm that `false` gives the plain single-version view and not a comparison.

Both backup-all file-name expressions must keep producing the same name after the `Path` qualification, because the two steps are paired only through that name. The format strings stay as they are. Other screens need the same work: casting `dplyModbusScanRate` and `NumericDisplay` instances, qualifying `GetFileName`, and mapping the old priority names to the new ones. That mapping is `Debugging` to `Debug`, `UserActivity` to `Notice`, `Hight` and `Major` to `High`, `Highest` to `Critical`, and `Normal` to `Medium`. Usings that no longer resolve or are unused also go. Beyond a clean build, a check should cover three things: opening a stored version shows its content, Backup All produces a zip that the reply handler then finds on the same day, and subscribed displays still update live.